The invoice panel's dialog checks name the result type through the partial path Windows.Forms.DialogResult. That only works while nothing else in scope also answers to "Windows". As the project gains namespaces, such as the MetroBill one used by new client panels, this is probably at risk of failing to compile or binding to the wrong type. The three checks should always resolve to the WinForms dialog result: local taxes from the catalogue, the unregistered-RFC prompt with its client form, and the notes editor. Runtime behaviour must not change.

FacturaControl compares dialog results in four places. AgregarImpuestosLocalesCatalogo copies frm._ImpLocRet rows into dgvImpuestosLocales only when frmImpuestosLocales returns OK. agregar_cliente_nuevo asks whether to add an unregistered RFC and goes on only on Yes. It then opens _frmCliente and copies RFC, name and mail back only on OK. The notes editor copies frm.rtb.Rtf into txtObservacion only on OK, so Cancel keeps the old notes. All four comparisons use the partly qualified Windows.Forms.DialogResult. The compiler finds that through the System import, which breaks once "Windows" can mean something else, such as a nested namespace or a type reached from the containing namespace. With new code going into Namespace MetroBill, I would rather not depend on that lookup here.

I could add an Imports System.Windows.Forms line and write DialogResult.OK. But a bare DialogResult inside a form-related class can clash with a form's own DialogResult property, so that is no clearer. The fully qualified System.Windows.Forms.DialogResult always means the same thing, changes nothing else in the file, and reads the same at all four places. The code around the comparisons stays as it is.

frmDestinatarioBusqueda still writes Windows.Forms.DialogResult, and other forms may too. Whether they resolve correctly depends on their own namespace scope, so I still need to check them, but I am leaving them alone for now. Nothing here needs new logic. A test only needs the project to build and the three flows to behave as before. OK on the local taxes dialog adds one grid row per returned row. No on the RFC prompt returns without opening the client form. Cancel in the notes editor leaves txtObservacion unchanged.